The test suite for the demo app checks the menu trees but leaves two dialogs reachable from the main menu untested. One is the Mifare access-condition dialog, opened from mnuMifareAC. The other is the About box. We want tests that show the Mifare dialog computes the default trailer, explains its rules in readable text, rejects a malformed trailer, and remembers the block choice the next time it opens. We also want a test that the About box shows the product name and closes on OK. This matters because regressions in these dialogs would otherwise go unnoticed.

The class already has a tree-leaf count test that uses the shared reader fixture. It goes through m_objR.Ui to marshal onto the UI thread, uses m_objR.F to find controls by name, and uses m_objR.Dialog to open a dialog from a menu item. I reuse those helpers so the new tests stay in the same collection and style. For the Mifare dialog I do the first pass in one UI call. I click btnDefault and btnCalculate, then read txtData and expect "FFFFFFFFFFFFFF078000FFFFFFFFFFFF". Next I click btnAnalyze and read txtResult, checking that it contains the key line and the Data Block 0 write rule. Then I call objDlg.Analyze directly with a trailer whose access bytes are wrong, 078100, and expect exactly "Not Correct Value Of Trailer". I call Analyze directly rather than typing into txtData because that is the cleanest way to feed it bad input. Probably it needs to be accessible from the test assembly, so that is worth checking.

The persistence edge matters. I set cboBlock0 to index 4, close the dialog, and reopen it through the menu. Then I assert index 4 is still selected. After that I click btnDefault and close again, so the remembered state doesn't leak into other tests sharing the fixture. The Contains check on the rule text uses Environment.NewLine, because that line break is part of the format being pinned down.

For About, I check that labName reads "MP SDK Demo" and click btnOK. Closing may not be synchronous, so I wait with ReaderFixture.Until until the dialog is no longer Visible, the same pattern the port-config test uses. The assertions should pin exact strings where the output is fixed, and substrings where the analysis text is long.